Several locals in the dynamic asset code have names that say the wrong thing, which makes the texture cache and debug report hard to follow. In the texture manager, the report's format string is called `find`, the cached texture record is called `count` (so the code reads `count.count`), and the dictionary key used to look up and store textures is called `removeKey`, though nothing is removed. Nearby code in the sprite search and the material lookup has similar names. Rename these so each name says what the value is. Behaviour, cache keys and report output must stay exactly as they are.

In the report method of DynamicAssetManager, a format string named `find` is built and passed to string.Format for each cached texture. The loop variable `count` holds `cached.Value`, the whole TextureInfo record, not a number, so `count.count` reads as nonsense. In the texture loading path, `removeKey` is built as `path + "_" + textureWritable`. It is used to check mCached, to read from it, and later to store `mCached[...] = textureInfo`. It is a lookup and store key, not a removal key. None of these names are wrong in effect, but each one hides what the value is.

I'll rename `find` to `referenceFormat`, `count` to `textureInfo`, and `removeKey` to `cacheKey`. Using `textureInfo` in the report loop matches the variable of the same type in the loading method, which already uses that name. These are all locals, so the renames stay inside their methods. The key string's value doesn't change, so the existing comment about "ui/a.bytes_True" still holds, and entries cached under the old naming still line up. The format string text and its argument order stay the same, so the report output is identical.

The same cleanup fits a few sibling spots. In DynamicAssetData's sprite search, `text2` becomes `lowerName` and `num` becomes `matchCount`, since it counts how many split terms the lowered sprite name contains. In DynamicAsset, the local `setTextureMat` holds a SetTextureScript, so it should be `setTextureScript`. The temporary `result` returned straight from `spriteInfo.CreateSprite(mTexture, forceReload)` can go, and the call can be returned directly. I'm leaving structure alone beyond that: no new helpers and no changes to the hit and reload reference counting.

No new test is needed for the change in meaning, but existing behaviour is worth pinning. Loading the same path twice with the same writability should hit one cache entry. Different writability should produce separate entries. The report string should keep the same per-texture line format. The sprite search should still require every split term to match.